When a body display is invalidated while a transform command is running, its pending mesh is never flagged as carrying a pending transform. The in-progress transform is therefore lost for that mesh. The flag should reflect whether a transform was actually pending when the reset began.

In this reset routine, `pendingTransform` is set to `Matrix.Identity` and `isTransformPending` to false near the top. Further down, when the melmedex mesh is marked pending and the current command is an `OblaLio.Commands.ITransformCommand`, the code copies `isTransformPending` into `melmedexMesh.pendingTransform`. By that point the field has already been cleared, so the mesh always gets false. The information about an active transform is gone before it is read.

The smallest fix is to save the flag in a local, `wasTransformPending`, just before clearing it, and to read that local later. I considered moving the clearing below the mesh handling. I prefer not to, because the code in between may depend on the fields already being reset. The other branch, where the body display has been updated, does not read the flag, so it stays as it is. A test should start a transform command with `isTransformPending` true, trigger this reset, and check that the pending mesh has `pendingTransform` true. It should also check that the mesh gets false when no transform was pending.